Several refinement modules refer to radio-technology enum values by names this enum does not define. These include 277, 352 (RefinementQualcomm) and the Datang/Norvelio refinement (134), for example E_UTRA_FDD, CDMA1X, CDMA_EV_DO, FddWcdma and IsCdma800. Those references do not resolve, so the modules cannot build against the enum. Each of those names should be accepted. A name that means an existing technology should map to that technology's value. Any other name should get its own distinct value.

The enum already collects alternate spellings that other components use, for example the 311 RefinementShared names UTRAN_FDD and E_UTRAN_FDD and the 029 Qualcomm log-mask names. Each alias is assigned to the member it stands for. Modules 277, 352 and 134 now use names missing from the enum. Where a name clearly means an existing member, I alias it so it compares equal: E_UTRA_FDD to LteFdd, CDMA1X to Cdma1X, CDMA_EV_DO to CdmaEvdo, RadioTechnologyTdScdma to RadioTechnologyTdscdma, FddWcdma to WcdmaFdd and IsCdma800 to Cdma. Some names have no obvious match, such as Edvo, REVA, Utra, CdmaAnalog and the EV-DO revision names. Folding those into a near member would likely merge categories the callers treat differently, so each gets its own number starting at 1073741825. I expect that range to stay clear of the existing values, but I still need to confirm there is no overlap. These mappings are guesses, and the comments should say so, as the existing ones do.

There is no ordering trap. TdscdmaWcdma aliases TdScdmaWcdma, which is one of the new members, but C# lets an enum member refer to one declared after it. The 134 group still goes below the numbered 352 block. Other enums in the same modules need similar additions, and each follows the same pattern. A test should pin down that every alias equals its target value. It should also check that the new numbered members are distinct from each other and from all existing values. The name lookup behaviour of Enum.ToString for aliased values is a detail callers should not rely on.